Our trace calls use a scattered set of category and escalation values, such as MiscellaneousError with CatchedException here, and other files use DataObject, Psr and Basics. That makes filtering and reading logs unreliable. The config filter loading failures should be reported under a consistent data category at warning severity, like the rest of the client layer.

In this binding-object class, InitializeConfigFilterObjects and LoadConfigFilterObjectInfos each catch any Exception. They report it through PsrTrace.ReportMessage with PsrTraceCategories.MiscellaneousError and EscalationLevels.CatchedException, then carry on. Nothing is rethrown, so the failure is non-fatal and "warning" describes it accurately. The trace enums are being narrowed to a small common vocabulary. Similar swallowed-exception handlers elsewhere are moving to PsrTraceCategories.Data with EscalationLevels.WarningMessage, and these two should match.

I am only changing the arguments. The catch blocks, the null first argument, the nameof message and the finally block stay exactly as they are, so control flow does not change. I picked WarningMessage rather than ErrorMessage because the code recovers and continues. ErrorMessage fits cases like a failed save that returns false. Once the old enum members are dropped, the compiler will flag any call sites still using them, and each of those needs review. A test should force each loader to throw and check that the trace receives Data/WarningMessage and that the exception is not propagated.